Several identifiers across the match-game and trophy code are misspelled, for example the SendInitData parameter "isRevaival", "NeedsRotaitonCount", "minoLoaction1/2" and "updetedTrophyDetails". The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

SendInitData(bool isRevaival) resets SkipFrameCount and clears MatchPlayDataHistory. It then builds initData and branches on the flag. When the flag is true, it serializes a MatchPlayData that wraps the init data with LeftGame.PlayerId. Otherwise it serializes the init data on its own. The result goes to Connector.SendData. The only problem is the spelling of the parameter. I am renaming it to isRevival at the declaration and at its one use in the if. I am not adding an overload or changing the signature's shape, because a plain rename keeps the change mechanical.

In C# a positional call is not affected by a parameter rename. A caller that uses a named argument such as isRevaival: true would stop compiling, though, so I still need to search the callers. The other typos are in private fields, locals and a list variable. I am renaming each of those consistently within its own scope. Serialized output and behaviour do not change, so a build plus the existing match and trophy tests should be enough.